The bulk bin, farm, boutique and inventory tests each build their own shop setup. They unlock, stock storage and turn tutorials off by hand, and every time they open the bulk bin menu they repeat the same three steps. The copies have drifted. Some skip unlocks or the tutorial toggle, and some stock storage at a different moment than the others. I want these tests to share one setup path, so their starting state is consistent and easy to read. I also want the pet-for-dungeon test to cover that a pet already picked is greyed out when the next companion slot is opened.

Right now `ToShop` takes only a params list of unlock ids. It unlocks `Place_Item` and the given ids and turns tutorials off inside the `onMap` callback of `Harness.ToFirstShop`. Several tests can't use it because they also need items in storage, so they call `ToFirstShop` directly with their own callback. The copies differ. `BulkBinListsByItsToggleMovesAllAndEmptiesWithinItsPriceBounds` neither unlocks `Place_Item` nor toggles tutorials off. `NoblesAreDisgustedByAStockedBin` adds its swords only after it has reached the shop and clicked the world map button. `InventoryListsTheStoredItems` adds items after `ToShop` returns. The bin tests also repeat `ShowBulkBinMenu`, one frame, then `Harness.Active<ContainerBulkBinMenu>()`. The second of those tests even reuses a `menu` transform it fetched earlier instead of looking the menu up again.

I'll extend `ToShop` to take the unlock array plus a params object array of alternating item id and count, and add them to storage inside the same `onMap` callback. That way stock lands before the first shop is entered, the same way it does for the bin and farm tests today. The old params-unlocks form stays as an overload that passes an empty stock array, so existing callers keep compiling. An object array of pairs is loosely typed, and a mismatched pair fails only at runtime with a cast error. For a handful of test call sites that is acceptable. It reads much better than building a dictionary or a tuple list at every call. I'll also add a small `BinMenu()` helper that opens the bin menu, waits a frame and returns the active menu's transform. Then every reopen fetches the live menu rather than a stale reference.

Moving setups onto `ToShop` changes some starting states slightly, and each one needs a check. The bin toggle test now gets `Place_Item` and tutorials off. That should only remove noise, but its asserts still need to hold. In the nobles test, stock now exists from the start instead of after the map click. The bin is stocked later in that test anyway, so this is probably harmless, but it deserves a look. For the boutique, `CompleteTutorial("open_restaurant")` and `AddGold` now run after the shop is reached rather than inside `onMap`. The tutorial flag probably matters only once the selling day starts, which comes later. The farm-grows test loses that completion in the move, since `ToShop` doesn't do it and the test no longer calls `CompleteTutorial`. In `FarmOpensWithTheFirstSeedAndADryPlotWilts` I drop the explicit completion. That test checks that the farm is unavailable before any seed and that a dry plot wilts. It should still pass without the tutorial being marked done, but I need to confirm that by running it.

I'll leave `Unlock_Bulk_Bin` as an explicit unlock at each call site rather than folding it into `BinMenu()`. The helper should only open the menu, not change progression.

For the pet test, after the first pet fills `Companion1`, clicking `Companion2` should reopen the collections pane. There the already-active pet must be disabled. I'll pin the exact enabled state of the entries in order, `true` then `false`, using the `UIButton.isEnabled` flag. That asserts both that the unpicked pet stays selectable and that the picked one is greyed, which is stronger than checking a single entry. The doc comment gets the extra clause about graying.

Finally, the suite's existing asserts are the test of the refactor. The bin percent and price-bound checks, storage counts and listed names should all come out unchanged, and `EngineHost.Errors` should stay empty.